Deduplicating vehicle positions with ComparadorVeiculoPosicao is unreliable. Equality depends on the order of the two arguments, and the comparer throws when a position has no time. It should treat any two positions of the same vehicle as equal, so that Distinct keeps each vehicle's first position without failing.

Right now Equals returns true only when CodigoVeiculo matches and x.DataHora.Value is at or after y.DataHora.Value. That is not symmetric: swapping x and y can flip the answer, which breaks the IEqualityComparer contract. Distinct may then keep duplicates or behave differently depending on order. The comment in the code also notes that DataHora.Value throws when either position lacks a time, so a position with no timestamp makes the deduplication fail once it is compared with another position of the same vehicle.

The hash already uses only the vehicle code, so the simplest consistent fix is to make Equals compare only CodigoVeiculo. Equals and GetHashCode then agree, and DataHora is never read. With Distinct this keeps the first position per vehicle in input order. I could not keep the time check symmetrically anyway, since that would mean equal timestamps only. I'll update the summary to match. Tests should cover symmetry, positions with null DataHora, and that Distinct keeps the first element per vehicle. Callers that relied on the latest position probably need to sort first; that still needs checking.